The remote schema download still refers to BinaryValue through the OAuthClient namespace. With the related changes elsewhere in the project, that qualified name no longer resolves, so this step breaks. Remote schemas must keep downloading to a temp file and loading as before.

To download a remote schema, the code creates a temp file through PathSeparatorHolder.CreateTemp. It wraps that file in a TempFileStream, casts it through OAuthClient.BinaryValue to System.IO.Stream, and passes the result to OutputStreamSink. It sets that sink on the connection context, creates storage from ConnectionFactory, and processes a StorageItem. LoadSchema later parses the temp file and deletes it. The only problem is the qualified name in the middle cast. BinaryValue is probably no longer reached as OAuthClient.BinaryValue after the other changes, and the file probably already imports its new home.

The smallest fix is to use the simple name BinaryValue and leave the cast chain exactly as it is. Rewriting the conversion would go past what is needed. I still need to check that the unqualified BinaryValue resolves to the intended type, that no other OAuthClient.BinaryValue references remain in this file, and that TempFileStream still converts through it to Stream. A test should fetch a remote schema, confirm that LoadSchema parses the temp file, and confirm the file is deleted afterwards.